After a save is loaded, a unit that was in the middle of an interact action gives up on its first step and logs that its target is lost, even though the target still exists. The restored action should reach its target, as it does before saving. Separately, when several interaction options match, the combined result always reports failure and carries no description.

The step check tests the backing field `interactTarget` for null. A target restored from a save exists only as `interactTargetId` until something resolves it, and the existing comment says that resolution happens through the `InteractTarget` property. So a deserialized action sees a null field, logs "target lost" with the id and quits at once. I will read the property in the null check, which resolves the id and keeps the lost-target path for targets that really are gone. I should still check whether other places in this action read the field directly and can meet an unresolved target.

When more than one option matches, every option runs and the results go into `UnitInteractionResultCollection`. Its `IsSuccess` keeps the default of false, so even a set of all-successful results reports failure. The constructor should set success only when every result succeeded, and it should join the non-blank descriptions with newlines. A test needs to serialize and deserialize an action aimed at a forge, advance time, and assert that `InteractionCompleted` reports success.